The two game-mode tap handlers on this page spell out the game type with the full namespace, `Quavetia.Models.TypeOfGameEnum.Training` and `Quavetia.Models.TypeOfGameEnum.MakeNoMistake`, when they open a QuestionPage. This is noisy and makes the handlers harder to scan. I'd like them to refer to the enum by its short name. How the buttons behave and which game type each one starts should not change.

Both handlers do the same thing. They pick a random topic that has questions, pick a random question from it, and push a new QuestionPage with that question, the topic, and a game type. The only difference between them is the game type, Training or MakeNoMistake. Each one writes the type as `Quavetia.Models.TypeOfGameEnum`, which buries the one value that matters under namespace noise. I'll shorten both to `TypeOfGameEnum.Training` and `TypeOfGameEnum.MakeNoMistake`. The enum values, the constructor arguments and the random selection all stay the same. This is purely a readability change and doesn't alter behaviour.

Shortening the names only compiles if `TypeOfGameEnum` resolves from inside `namespace Quavetia`. That probably means the file already has a `using Quavetia.Models;` at the top, or the enum is reachable some other way. I still need to check that before making the change, since nothing else in the file will be touched. I also need to make sure no other type called `TypeOfGameEnum` is in scope, or the short name would become ambiguous. A test isn't really needed here: a clean build, plus tapping each mode and seeing that it opens in Training or MakeNoMistake, is enough.